The splitting zombie and the boss health bar have no tests guarding them, so a regression would go unnoticed. When a splitter dies during a wave, exactly three smaller zombies should appear where it fell. They should have the wave's base zombie health, not the parent's, and a second lethal hit should not spawn more. A boss should show a health bar that follows its health and disappears with it, hiding the panel when no boss is left. A splitting boss's parts should share the parent's bar element, splitting its width evenly.

As far as I can tell, the splitter and boss-bar behaviour already exists in the game code. This test class only covers other zombie behaviour so far, ending with the exploder's blast-radius and faction checks. I want tests that pin down what players actually see, so I'm adding cases to ZombiesTests. I'm reusing the helpers the file already has: TestGame.StartSession, TestGame.RunUntil, EngineLoop.RunFrames, Living and SpawnInSession. Nothing else in the project needs to change.

For the splitter, the tricky part is context. The mini zombies take their health from the wave system, and the wave system probably only counts players and scales health once a wave is running. So the test first waits for the two starting ZombieWalking zombies, removes them, and runs until CurrentWaveState reports WavePhase. Only then does it spawn a ZombieSpecialSoupex at a fixed point. I pass 500 as the extra argument to SpawnInSession, which I take to be its health. That makes the parent's health clearly different from the wave's, so "the wave's health, not the parent's" is a real distinction rather than a coincidence.

The double-death edge case matters. After Health.Remove, the splitter probably goes through a rage or dying phase before it splits, and a second lethal hit in that window could start a second split. So after ten frames I apply a direct bullet hit through TakeDamage. Then I let sixty frames pass and assert exactly three ZombieSpecialSoupex_Mini are alive. Each one's MaxHealth must equal ZS_WaveSystemClient.GetBaseZombieHealth for the current wave. Each must also sit within one unit of the death point, which catches parts spawning at an origin or a spawn point instead.

For the boss bar I add a small static BossPanel helper that finds the HUD clone and its BossHealth/Panel child. This keeps the lookups readable. The butcher test checks that its MaxHealth is 500, five times a normal zombie. It also checks that a Single(Clone) element is active. After 125 damage, the Bar slider should read 0.75 within a small tolerance, which shows the bar follows health as a fraction. After the boss is removed and thirty frames pass, the element should be gone and the panel itself inactive. A stale panel with no boss is exactly the kind of leftover I'd expect to slip through.

The split boss uses a Split(Clone) element instead. I keep a reference to it before the death. After the split, there should still be only one Split(Clone) under the panel, meaning the parts joined the parent's element rather than each making their own. Inside it I expect four Bar(Clone) children: the parent's bar, kept while its body lies there, plus one per part. The parts must divide the parent's width, so their anchorMin.x offsets from the parent's start are 0, one third and two thirds. Each part's anchor width must be one third.

I use Within tolerances on the slider and anchor comparisons, since the anchors are probably computed by division. The frame counts are deliberately generous rather than exact, so the tests check the outcome and not the timing of the split.